The XML config readers in the setup code set an error message when a node or attribute holds a value that cannot be parsed, yet they still report success. Callers that trust the return value carry on with a default. Separately, the check for whether the target executable is already running can throw when a same-named process's module cannot be read. Bad values should fail, and the running check should not crash.

Each of the four reader helpers here wraps its parse in a try/catch. The catch only fills strError with "Bad value '…'" and then falls through to return bReturn. As far as I can tell, bReturn is still true at that point, since it is only changed elsewhere, so the caller gets success and a default value. Two of the sibling readers in the other file already document this quirk, and all four are being changed to fail instead. I am matching that: in each catch I also set bReturn to false. Callers that checked strError as well as the result keep working. Callers that only looked at the return value will now see the failure, and I still need to review them so a newly false result does not break startup for configs that used to load.

The process check matches processes by name and then filters with p.MainModule.FileName.StartsWith(strExeDir). MainModule can throw for a process we cannot inspect, for example one owned by another user or with a different bitness. That exception currently escapes from inside FirstOrDefault. I am moving the lookup into a small helper that returns false on any exception. An unreadable process then simply does not count as ours. It does not abort the check, and the name-then-directory matching stays as it is.

Tests should pin down that an unparsable enum or bool value returns false with the message set, and that an inaccessible same-named process is skipped rather than thrown on.